The CSV loading and saving code in DataManageSystem is cluttered with throwaway variables. Almost every comma-separated column (player armor, weapons, items, unlocked items, skills, level waves, unlocks, monster skills and AI scripts, item skill IDs) first copies the cell into a local named temp, temp1, temp2 and so on, and then splits it. The save path for armor and weapon builds a string just to assign it once. I want these spots simplified so the parsers read cleanly and the names stop colliding across cases. Loaded and saved data must stay exactly the same.

Today each case in the parsing switches follows the same pattern. It reads data[i][j] into a string local, calls Split(',') on that local, and loops over the pieces, adding or inserting each into a list on playerData, levelData, waveData, monsterData or itemData. The local is never used again. In the save routine, the "PlayerArm" and "PlayerWea" cases declare a string set to string.Empty, overwrite it with data.currentItemIDs[0] or [1], and then copy it into dataInfor[i][j].

None of this is a functional bug. It is noise, and it causes real friction. C# switch sections share one scope for the whole switch, so every case declaring its local directly in the section has to invent a fresh name: temp, temp1, temp2, temp3, tempArms, tempWeas. Some names are reused across different methods, which makes the code hard to scan and easy to break when a case is added. Splitting the indexed cell directly removes the need for any of these names.

I am choosing the narrowest cleanup: call data[i][j].Split(',') inline and assign the currentItemIDs element straight into dataInfor[i][j]. I am not moving to a shared helper that splits a cell and fills a list. Several cases do more than Add. "PlayerArm" inserts at index 0 and "PlayerWea" inserts at index 1, the wave monster and equip columns split each piece again on ':', and some cases sit in else branches behind an emptiness check. A helper would need extra parameters for all of that, so it would not be simpler. The array names (arms, weas, items, skills, waves, monsters, scripts) still have to be unique within each switch when they are declared directly in a case rather than inside an else block. The existing ones already are, so keeping them avoids new conflicts.

On edge cases, the behaviour must not change. Split on an empty cell still yields one empty string, just as before, because the same value is being split. The existing else guards around skills and unlocks stay where they are. The Insert(0, …) and Insert(1, …) calls keep their current ordering semantics, including the reversal when a cell holds several IDs. The save path still reads currentItemIDs[0] and [1] and still fails the same way if the list is shorter. I keep the Chinese comments marking 盔甲 as index zero and 武器 as index one, moved onto the new lines, because they document which slot is which.

Nothing outside this file should need to change, since only local variable declarations inside switch cases go away and no signatures are touched. The "PlayerIte" save case still builds itemStr by concatenation, and I leave it as it is because it does actual work.

To pin this down, I would load a known CSV containing multi-value player, level, wave, monster and item rows. The test should assert that the resulting lists (currentItemIDs, itemIDs, unLockItemIDs, currentSkillIDs, waveIDs, skillIDs, aiScriptNames, skillID) hold the same elements in the same order as before. I would also round-trip player data through the save path and check that the PlayerArm and PlayerWea cells equal currentItemIDs[0] and [1].